Several identifiers carry misspellings. In the updater service, the method that clears the updater's "Current" folder is called CleanUpderCurrentFiles, and its local variable says "upgrader" rather than "updater". The controller login API's returned tuple element is spelled IdenitityProvider. These typos make searching and reading harder and should be corrected, with no change in behaviour.

At startup the service starts two background jobs. One cleans up upgrade leftovers. The other, CleanUpderCurrentFiles, reads the install directory from the registry, returns early if it gets none, and otherwise removes Updater\Current under that directory without force. The method name drops letters, and its local upgraderCurrentDir mixes up "upgrader" and "updater", which is easy to misread beside CleanUpgradeFiles. I am renaming the method to CleanUpdaterCurrentFiles, updating the Task.Run call that passes it as a method group, and renaming the local to updaterCurrentDir. The path and the forceRemove: false argument stay exactly as they are.

The method is private static, so the only reference is the call at startup. The tuple element IdenitityProvider in InitializeControllerAsync is different because callers may read it by name. I need to rename it in both the interface and the implementation, then check every call site that uses .IdenitityProvider or deconstructs the tuple by name. Tuple element names do not change the runtime type, so no behaviour changes. A successful build is the real check, and existing tests only need to pass unchanged.